The WeChat account statistics get income and outgoing reversed. Imports set TradeDirection by the debit/credit rule, so true means the account holder paid out. GetWXAccountStatic, and the test fixtures, read true as income. Totals and balances must reflect real money in and money out.

Right now GetWXAccountStatic counts a bill as income when TradeDirection is true and the account is AccountNumber, or when TradeDirection is false and the account is OtherAccountNumber. Outgoing is the mirror of that. Its summary comment also says true means own income. But the import sets direction by the debit/credit rule, where true means the own side paid out. So TrandInMoney and TrandOutMoney are swapped, and TrandBalance has the wrong sign. I'll flip both predicates: own side with !TradeDirection, or counterpart with TradeDirection, counts as income, and the reverse counts as outgoing. I'll also reword the comment. Changing the importer instead would probably affect every other consumer of the stored direction, so I'm fixing the reader.

The test helper builds bills with TradeDirection = income, which encodes the old wrong meaning. It needs to become !income, while InIdentifying stays "入"/"出". The pair assertion then expects pair[0].TradeDirection to be false. The statistics tests should pin down in and out totals for bills seen from both ends.